When the terrain edit panel is closed, it decides whether to keep the water object by checking the captured heights against its own hard-coded -0.05 cutoff. That value can drift from the threshold the environment generator uses to decide water exists. The panel should use the same water cutoff as the generator, so keep/destroy decisions stay consistent.

When the panel's current terrain has a LowPolyWaterScript child, the code scans initHeights and sets a flag if any height is at or below a literal -0.05f. If none is, it destroys the water's GameObject. The flag is named below0, which is misleading: the test is not against zero. The real problem is that the cutoff is duplicated. RandomEnvironmentGenerator probably holds the height at which water is activated, and the two can disagree if that value changes. I'll compare against RandomEnvironmentGenerator.waterActivationHeight. I still need to check that it is a public static float with the intended value and the same "at or below" meaning. I'll rename the flag to hadWater, and the comment above it should then refer to the shared threshold rather than -0.05.

While here, the digging check compares toolSwitch.SelectedIndex to 3f. It is an index, so I'll compare to the integer 3; behaviour is unchanged. A test should confirm that water survives when a captured height equals the activation height exactly, and that it is destroyed when every height is above it.